The audio toggle listeners for BGM and sound store the inverted toggle value in a local named `outValue`. The name says nothing about what it holds, and it is reused elsewhere for unrelated values. Rename it so readers can see at a glance that it is a mute flag.

Two listeners are involved: one on the BGM toggle and one on `soundMute`. Each negates the incoming toggle value into `outValue`, plays "SE12", and passes the flag to `MuteBGM` or `MuteSound`. The existing comment already explains that the toggle being on means audio plays, so the negation yields a mute flag. The variable name is the one part that does not say this. I'll rename it to `mute` in both lambdas. That matches the comment and the parameter meaning of the `Mute*` calls. I'm keeping the negation inline through the local rather than passing `!value` directly, because the local with a clear name documents the inversion at the call site.

This is a pure rename, so behaviour stays identical: the same sound plays, and the same inverted value reaches both mute methods. The same cleanup is going into other files too, where opaque locals like `outValue`, `num` and `dy` get descriptive names. No test needs to change. At most, an existing test that a toggle set to on leaves audio unmuted should still pass.